An interpreter plugin can't find out a register's position in the register list. It can't search a block's execution list for an existing entry, and it can't tell which entries belong to it. These gaps block G-code interpretation that needs to check or reuse entries already added for the current block. The interop declarations need to expose what the host already provides.

Today the register interface exposes only Name, Id and the Int/Flt views of the parsed value. The block execution list can only Add an entry and Get one by index. The execution object reports only ExecType and ExecParam. So a plugin holding a register reference has no way to learn its index. It also can't ask whether an entry with a given type and parameter is already in the list without walking Get itself. And it can't tell its own entries from ones the host or another interpreter added. The host's vtable probably already carries these members. Because these are ComImport InterfaceIsIUnknown types, slot order is binding.

I'll insert Idx after Id in the register interface, and append Find to the exec list and IsOwn to the exec object, each at the end of its interface. I won't insert Find or IsOwn in the middle. Reordering would shift vtable slots and break every later call. Find takes a starting index and returns the found index through an out parameter, so repeated searches can resume from the last hit. Its result when nothing matches, null or a sentinel index, still needs checking against the host. Interprete's ExecNum probably relates to these indexes too. A test should call Find with FromIdx past a match and expect the next match. It should also confirm that IsOwn is true only for entries this plugin added. Each new member's position needs checking against the host's type library.